Moving an area, high-low or polygon series from one view to another leaves behind GPU resources, such as bitmap-fill textures, that were created for the source chart. The moved series can then render with or depend on the old chart's textures. When a series is moved, anything tied to the source chart should be released so the series renders correctly in its new chart.

Right now, after a series is added to the target view's list and removed from the source's, the move code calls UpdateLengthOfScreenPixelPosBuffers on it. That only resizes the screen-position buffers. Textures built on the source chart's rendering device, like a bitmap fill, stay attached to the series. The target chart may be on a different device, so those cached resources are probably invalid there. I will replace the resize call with a release of the series' rendering resources. The polygon series uses FreeLightningChartResource. The area and high-low series use a release method whose name, mtzzo, is unclear. The target should then rebuild what it needs on its next render. I expect the next render also resizes the pixel buffers, but I need to confirm that before I drop the resize call.

Releasing must be harmless when a series has no bitmap fill, and when source and target share a device. I still need to check the other series types handled by this move code for the same problem. A test should move a bitmap-filled area series, a high-low series and a polygon series to another chart, dispose of the source chart, and confirm that the target renders the fill correctly without errors.